The code that writes the notes master styles (the run attributes for the notes body and the p:notesStyle element) calls its helpers by short names like ue, uh, uf, ff, ct, cq and cr. Those names say nothing about what each helper writes, and the comments that refer to them by name are no more helpful. This makes it hard to review or fix the notes conversion without jumping to every definition. Each helper should have a name that describes what it writes, with the comments matching. The converted output must not change.

Today the notes body run attribute writer, ue, walks every style in styles.xml whose name matches textId. It writes b, i, u and kern onto the element that is open, passes the span and language data to ff to build the underline value, and calls ct for the character spacing. It then always ends with a call to uf. uh builds p:notesStyle with one a:lvl1pPr. It uses cv for the left margin, cr and cq to turn the indent into EMU, and then cy, cw, cx and uk for the spacing and the level 1 run properties. After closing lvl1pPr it calls ui. The logic is fine. The trouble is only that none of these names tells a reader which attribute or element a call produces.

I am renaming them after what they emit. ue becomes WriteNotesBodyRunAttributes and uh becomes WriteNotesStyle. The callees become WriteNotesBodyFillAndFonts, WriteUnderlineValue, WriteCharacterSpacing, WriteLeftMargin, WriteLengthInUnit, WriteLengthInEmu, WriteLineSpacing, WriteSpaceBefore, WriteSpaceAfter, WriteNotesStyleLevel1DefRPr and WriteNotesLevel2To5Defaults. The comments here that point at uf, ff, cq and cr by name also change to the new names, so the notes about ordering still point at the right call. One example is the note that WriteNotesBodyFillAndFonts below still runs when styles.xml cannot be loaded.

I could add a summary comment to each helper and keep the short names. But the call sites are what people read, and a comment at the definition does not help at `ct(x, styleIter.Current)`. Descriptive names fix every call site at once. I also want the names to reflect the unit split. WriteLengthInUnit writes plain number text in the given unit, while WriteLengthInEmu converts to English Metric Units. Mixing those up would change the indent value.

The class is partial, so most of these helpers are defined in other files of PresentationConverter2Oox. Each definition has to be renamed at the same time as its callers here, or the build breaks. Other parts of the converter use the same style of names, and they are being renamed in the same sweep. That includes the outline letter spacing helper, which calls itself recursively, and the notes date/time writers. So I need to check that no two new names clash anywhere in the partial class. A clash would either fail to compile or, where the parameter lists differ, quietly bind to a different overload. Any other callers of these helpers elsewhere in the project probably need the same update and still need a look.

I must keep behaviour exactly as it is. The call to the fill and fonts writer passes ParId before textId, which is the reverse of the order of the enclosing method's own parameters. I keep that order as it is and do not "tidy" it. The order of the helper calls inside lvl1pPr stays the same, because the attribute writes have to come before any child content the later helpers emit. The closing of lvl1pPr and notesStyle around the level 2 to 5 call stays where it is.

A compile error will catch a missed rename. Beyond that, a test should convert a presentation with notes and compare the notes master XML against output captured beforehand. It should check b, i, u and kern on the body run, the indent in EMU, the algn value, and that notesStyle holds lvl1pPr followed by the later levels. A second case should use a package whose styles.xml cannot be loaded. That confirms no run attributes are written there, but the fill and fonts writer still runs.